The property setters on ParametroDeSistemaBO, and on several other business objects in Domain.Administracao, Domain.Financeiro and Domain.Vendas, each copy `this` into a throwaway local (pBO, mBO, bancoBo, desconto, bo) and then raise change notifications through that copy. It adds nothing and makes routine setters look odd, so readers stop and wonder whether it matters. Please tidy these setters so they read plainly. Keep the behaviour identical: the same equality checks, the same notifications in the same order, and the same early returns.

Each setter on ParametroDeSistemaBO follows the same pattern. It assigns `this` to a local of the same type, returns early if the new value equals the old one, stores the value, and then calls OnPropertyChanged through the local. For the string properties Nome, Valor and Descricao, equality is String.Equals with StringComparison.Ordinal. For Protegido it is `==`. Because the local is only an alias for `this`, nothing depends on it. It is only noise, and it makes the setters look as if the target might differ from the current instance.

In each setter I plan to delete the local declaration and call this.OnPropertyChanged directly. I could drop the `this.` qualifier altogether, but keeping it is closer to how the notifications read today and makes the change easy to check. I am deliberately leaving the comparison logic, the assignment and the early returns as they are. The Valor setter needs the most care. It announces ValorAsInt, ValorAsNulableInt, ValorAsDecimal, ValorAsDateTime, ValorAsNullableDateTime, ValorAsBool and ValorAsIntList before Valor itself, and the comment says so. That order and the existing label names, including the ValorAsNulableInt spelling, must stay exactly as they are, because listeners may rely on them.

The same pattern exists in ModeloDeDocumentoBO, BancoBO, the nested Desconto type, PreferenciaDeColunaBO and ContaDeAdiantamentoBO, so I will apply the same edit to all of them. BancoBO has extra temporaries, `num` and `str`. There I will rename the flag to something meaningful, semAlteracao, and assign `value` directly. In ContaDeAdiantamentoBO, Fornecedor and IdTitular must still be raised in that order, and the cached fornecedor must still be cleared afterwards. Other business objects probably follow the same template, so they still need a look.

Tests should check three things. Setting an equal value raises no event. Setting a value that differs only in case does raise the event, because the comparison is ordinal. The Valor setter raises all eight names in the current order. For Protegido, toggling should raise exactly one Protegido notification.